The play harness cannot hold two keys at once, and it cannot turn the mouse wheel. So there is no test that the player runs with shift+w, or that the wheel switches the gun. Scripted input should support key chords and a wheel value, so both behaviours can be covered.

Right now `key KEY [SECONDS]` parses a single KeyCode. It sets that key down, runs the frames, and releases it. `mouse DX DY` only sets "Mouse X" and "Mouse Y" for one frame. I let the key argument carry keys joined with '+'. Each one is parsed with the existing ParseKey, all are pressed before the frames and all are released after. I add an optional third number to `mouse` that drives "Mouse ScrollWheel" for that frame and then resets it to 0. Both additions keep the old syntax, so existing commands still behave the same. The Help string and the usage errors need to change to match.

The test covers both paths. Shift+w held for 0.5 seconds should move the player about 5 units in z; I allow a range because frame timing varies. Then I carry the Uzi, select slot 1, scroll the wheel once, and expect Weapons.SelectedWeapon to be the Uzi.